The hole-filling convert command reports its success and failure through the nodal secant leader's messages, not its own. A user converting a hole-filling mark sees text from another tool. The hole-filling conversion should report with messages that belong to hole filling, so the feedback matches the object being converted.

The conversion code here writes MainClass.lang.NodalSecantLeader.ConvertOK on success and NodalSecantLeader.ConvertError on failure. That covers both paths. In the first, a new circle gets the data and the old one is erased, or the new one is erased on a bad item. In the second, XData is written onto the existing circle when item.Correct holds. The messages were borrowed from one tool's language section. Other convert commands probably did the same, and the weld leg, node mark, level mark, dip key and level plan mark converters are being moved to their own sections alongside this one. I switch each call to MainClass.lang.HoleFilling.ConvertOK and ConvertError. Keeping one shared message would need less work, but then users could not tell the tools apart, and translators could not word them separately.

The control flow stays as it is. The erase calls and the commit on every branch don't change; only the message source does. This assumes the HoleFilling language class already has, or gains, ConvertOK and ConvertError in every language file. I still need to check that, or the build breaks. A test should run the conversion for each branch and check that the HoleFilling strings are printed.